The network client controller produces several compiler warnings about local variables that are declared or assigned but never used: a started process handle during the update hand-off, an item counter in login data collection, a directory path computed after a file download, a cast menu structure, and a redundant cast variable in the screen-page icon loop. These warnings clutter the build output and hide meaningful ones. The goal is a warning-free controller whose runtime behaviour stays exactly the same.

The controller has accumulated dead locals. When a minimum version is required it starts the update process and stores the result in `p`, which nothing reads. `CollectLoginData` sets `itemCount` from `loginInformation.Configurations.Count` and never looks at it again. After a download finishes, `elvazoPlusDir` is derived from the entry assembly's `CodeBase` and then ignored. In the menu branch, `screenStructure` is cast from `lastScreenStructure` but the code keeps working with `lastScreenStructure` directly. The icon loop over screen pages iterates `ScreenElement` and immediately casts to `ScreenPages` into a separate variable.

My approach is to delete the unused declarations, keep the calls that have effects (`Process.Start(info)` stays as a plain statement), and type the loop variable as `ScreenPages`. C#'s foreach already performs an explicit cast per element, and because `WhereScreenElement` filters on `x is ScreenPages`, the cast cannot fail, so this matches the current manual cast. I prefer this over suppressing the warnings with pragmas because suppression leaves misleading code that readers would try to understand.

Edge cases are minor. Dropping the `Count` read means a null `Configurations` would no longer throw at that point; I assume nothing relies on that. Later code probably touches the collection anyway, but it still needs a look. Likewise, `Path.GetDirectoryName` on the code base is probably side-effect free, so removing it changes nothing observable. No other files need changes. Verification is a clean build without these warnings. A check should also confirm that login collection, screen-page icon requests and the update launch still behave as before.